The navigation buttons bar on the sum input screen is a plain View that fakes its accent button: a tap anywhere on the bar triggers the handler, and the "Next" button is never actually displayed. Make the bar show a real, tappable button that users (and tests) reach by its label.

Right now NavigationButtonsView extends View. SetOneLongAccentButton builds a Button and stores it in _accentButton, but the button is never attached to the hierarchy. The bar's own Click handler calls the stored _onClick with the unseen button as sender. So nothing with the text shows on screen, and tests have to tap "navigationButtonsView" rather than "Next". The cause is that a plain View can't hold children. Making the class a ViewGroup lets it add the button as a child, which means the fields and the bar-level click forwarding can go.

SetOneLongAccentButton can be called more than once, so it calls RemoveAllViews before AddView. That stops the buttons from piling up. Being a ViewGroup, the class probably also needs OnLayout so the child gets placed; I need to check that. The tests then tap "Next" and should confirm the sum is submitted through the real button.